The iTween callback helpers can fail to reuse or attach the callback component. When a GameObject has no callback behaviour yet, or has one that was destroyed, the lookup may hand back a Unity "null" object instead of adding a working component. Callbacks then silently never fire. Both the onComplete and onStart paths need to reliably end up with a live component.

Both helpers currently get the component with go.GetComponent<iTweenCallbackBehaviour>() and fall back to AddComponent through the ?? operator. Unity objects override the == operator so that a missing or destroyed component compares equal to null, even though the C# reference is not null. The ?? operator ignores that override and checks only the raw reference. In the editor, GetComponent can return such a fake-null placeholder, and a destroyed component is also a non-null reference. In those cases AddComponent is skipped, and AddCallback runs on a dead object.

The fix is to replace the coalescing with an explicit `script == null` check, which goes through Unity's overloaded equality. The same idiom appears in the onComplete and onStart helpers, so I change both in the same way. Nothing else about the args or callback keys changes. A test should check that a fresh GameObject gets exactly one component, and that repeated calls reuse it and do not add a duplicate.